The loading screen builds its spinning animation by hand, inline, while other parts like the logo are built through shared helpers. The spinner setup should be reusable and consistent with the logo's, so other screens can get an identical spinner without copying code.

Right now the loading screen setup creates a "LoadingAnimation" child under loadingObjects and adds a LoadingAnimator to it. It then fills its lines array with eight UISprite components, one on each child named "Line0" through "Line7", and assigns the result to loadingScreen.loadingAnimation. The logo next to it is built with a single call, Logo(loadingScreen.loadingObjects). I will do the same for the spinner with a Spinner(parent) helper in this partial Scenes class. I need to check whether such a helper already exists; if not, I write it here. Its result must be assignable to loadingAnimation.

The helper has to keep the exact structure. That means the same child names, the same eight lines, and each line wired into the array. Anything that looks these objects up by name would break otherwise. The spinner's parent stays loadingObjects, so deactivating loadingObjects afterwards still hides it. The banner screen set up just below may want the same spinner later, and that is the point of extracting it. A test should check that loadingAnimation is non-null and has eight non-null lines under "LoadingAnimation" with the expected names.